Catalogue numbers sort badly in lists. Today they are compared by value only when both are plain whole numbers, so mixed values like "10A", "1.9", "1.10" or "A2" fall back to text order. That puts "1.10" before "1.9" and scatters "9" and "10A" in odd places. Numbers should sort the way people read them: digit runs by value, text case-insensitively, with "9" before "10A" and "1.9" before "1.10".

Right now `Compare` tries `long.TryParse` on both strings. Only when both succeed does it compare by numeric value. Anything else goes to `CurrentCultureIgnoreCase`, so any string with a letter or dot is ordered as plain text. The fix is to compare piece by piece. I walk both strings at once and pull off alternating runs of ASCII digits and non-digits. Two digit runs compare by value, and a digit run sorts before a text run. Text runs compare with the same case-insensitive culture comparer as before. I don't parse digit runs into `long`, because a long run could overflow. Instead I strip leading zeros, compare lengths, then compare ordinally. That is exact for any length, but it means "007" and "7" tie at that step.

Nulls keep going straight to the culture comparer. The empty string needs care: `NextRun` reads `s[i]` before its loop, so it must only run while both indexes are in range, and the loop condition ensures that. If one string runs out first, the longer one sorts after. If everything ties, as with leading-zero differences or case differences, I fall back to the whole-string culture comparison so the order stays deterministic. A test should pin the expected sequence "1.9", "1.10", "9", "10", "10A", "A2" from a shuffled input. That covers the dotted, suffixed and letter-first cases together.